Today the game responds to Back only through a game pad's Back button. It reads that button's level, so holding it fires on every frame. The game should react once per press, and Escape on a keyboard should work as well. That lets a desktop build leave a run for the menu or step back out of credits. It also makes Back testable without a real pad.

In SkyDiver, the gameplay code checks GamePad.GetState(PlayerIndex.One).Buttons.Back directly on each update. That is a level check. While the button stays held, every frame counts as a new Back, so one press could cascade from CREDITS through INFO to MENU and maybe further. It also ignores the keyboard. The only way a test could drive it is with a real pad. InputState already tracks edges for the mouse with mouseDown, so the natural home for Back is the same place. I'll combine Escape and the pad's Back into one "down" value and keep last frame's value in a private field. Then BackPressed is exposed as true only on the frame the key goes down.

BackPressed is a public field, not a derived property. That way a test can build an InputState, set it, and hand it to HandleInput. The gameplay code then reads input.BackPressed. A test should press Back during a jump and expect MENU with the state saved. From CREDITS, one Back should give INFO and a second should give MENU. After that it should stay on MENU for later frames, and the screen should remain the single one on the stack.